This SVC09 form no longer compiles against the current SOLRIFEN UI library. Its toolbar setup still uses the old button names ToolButton.Query and ToolButton.Exit. Its query fields (fault part code, service series, brand, service organisation and service area) still use ControlEditMode.Edit. Some proxy names are also resolved ambiguously. The form needs to build again and keep working as before: the toolbar offers its query, close, delete, submit, rollback and browse actions, the query action runs the search, and the query fields stay editable. This matches the sibling forms being brought onto the same library.

Today GetButtons fills CommonButtons with Query, Exit, Close, Delete, Submit, Rollback and Browse. The button handler switches on bt and sends ToolButton.Query to DoQuery. In the designer code, qsNSpa, cobNSvcSeries, cobNBrand, qsNSvcOrg and cobNSvcArea all set EditMode to ControlEditMode.Edit. The file opens several namespaces with plain using directives, among them QUADEDOR.Proxy, SOLRIFEN.UI.Global, QUADEDOR.Global and SOLRIFEN.UI.Common.TDS.Global.

The forms around this one are being moved to the library's current names. Query becomes Refresh, Exit becomes Close, Export becomes ExportToExcel, and the edit modes are now AnyEdit and NewEdit instead of Edit and Add. So the old members here probably no longer resolve. The short names QueryTemplate and CommonServiceProxy are probably ambiguous too, because more than one opened namespace can supply them. The other forms handle the same kind of clash with using aliases for LoginKey, GlobalClass and ToolButton.

The button fix is simple. Query becomes Refresh, and I change it in two places: in CommonButtons and in the case label that calls DoQuery. If I renamed only one of them, the button would show but clicking it would do nothing. Exit becomes Close. Since Close is already in the array, Close will then appear twice. I need to check how the base class handles a repeated entry, whether it creates two buttons or ignores the copy. Dropping the duplicate is the cleaner choice if the base class doesn't collapse it. Delete, Submit, Rollback and Browse keep their names, and so does the switch around them.

For the edit modes I need a value that keeps the five query fields usable whatever state the form is in. A query field should accept input in any state, not only in one edit state. AnyEdit says that more directly than NewEdit, which the related 9579 form uses where it used Add. I leave DisplayOnly = false and the other designer properties on these controls as they are.

For the ambiguity I would rather add two alias directives than spell out QUADEDOR.Proxy.QueryTemplate and QUADEDOR.Proxy.CommonServiceProxy at every use. The aliases fix the names in one place, leave the rest of the file alone, and follow what the other converted forms do. Removing one of the conflicting namespace imports is the other option, but it could break other types this file takes from that namespace. I still need to check whether any call site uses these names in a way an alias can't cover.

To check the result: the form builds with no ambiguity errors. The toolbar shows Refresh, Close, Delete, Submit, Rollback and Browse, and Close appears only once. Clicking Refresh runs DoQuery and fills the grid as the old Query button did. The fault part, service series, brand, service organisation and service area fields stay enterable in every state the form can reach.